Across the app's activities and fragments, class members leave their access level implicit: fields, helper methods and a nested class's field are written without a modifier and rely on C#'s default of private. The codebase should state accessibility explicitly and consistently everywhere, so readers don't have to remember the language default and style analyzers stop flagging these members. Behaviour must not change.

In this startup activity, the static `_pushDataReceiver`, the helper methods `LoadConfiguration`, `Login` and `OpenNextScreen`, and the `_onDismissed` field inside the nested `StartupDisclaimerDialogFragment` have no access modifier. In C# a class member without one is already private, so writing `private` is purely a readability and consistency change. Accessibility stays the same, and so do binding and the compiled behaviour. Other types, such as `LoggedOutActivity` and the contact, cost-centre, card and quote fragments, have the same pattern, so I'm applying the same treatment across all of them instead of fixing one file. Overrides like `OnCreate` already say `protected`, and public types and constructors already carry `public`, so only the implicitly private members need touching.

I'm leaving the nested class declaration `StartupDisclaimerDialogFragment` itself as it is for now. A nested type without a modifier is also private, but I'm keeping this pass to members. Whether nested types should get the same treatment still needs a look. I'm not changing `static` or `readonly`, and I'm not reordering or renaming anything, so the changes stay minimal. There's nothing new for a test to pin down. The existing build and any tests should pass unchanged, and the useful check is that the project still compiles and that no analyzer reports implicit accessibility in these files.